The XML doc summaries on the DTO classes are in English, while the rest of the project's documentation is in Polish. Maintainers want these class-level summaries in Polish too, so the docs read in one language and match how the team and users describe the domain.

In this DTO file the classes carry one-line English summaries. These include DesignChatJobDto ("State of a background chat or scan job"), DesignFactDto, TokenDefDto and TokenizeProposalDto. The admin-side DTOs in Telrito.Application.DTOs have the same problem, and so do probably other DTO files. The fix is purely documentary. I am rewriting each summary as a faithful Polish equivalent that keeps the same meaning and scope. I am not adding detail or changing the wording's claims, so "Stan zadania czatu lub skanowania w tle" stays a state description. Domain terms get consistent Polish renderings. "token" becomes "znacznik" and "letter kind" becomes "rodzaj pisma". Names such as REGON, SMTP and Brave Search API are left as they are.

No type, property or member changes. The class declarations and their contents stay untouched, so serialization and API shape are unaffected. Nothing behavioural needs a test. Doc generation should still build cleanly, and it is worth a check that the Polish diacritics survive in the file encoding.